Copying BMA zone settings from one channel to the other channels can fail or misbehave, because each zone copy is cast to the general filter type and not to the zone type. The copy should be typed as a BF zone so the zone settings are carried over correctly.

Inside the loop over channels whose LocationID differs from SelectedChannel, the code clones each entry of (bmaChannel as IBMAZones).BFZone[i] through Activator.CreateInstance. It uses the element's runtime type and a copy-constructor argument, then casts the result to CFilter. It then calls FromXml on the clone and wraps it in a CSetValueObjectCmd. The runtime object is really a zone, so the CFilter cast throws unless CBFZone derives from CFilter. Even if it does, the clone is treated only as a filter. Which FromXml overload runs, and what the command receives, then follow from the filter type and not the zone type.

Casting to CBFZone keeps the clone typed the same as the BFZone collection it came from. Nothing else in this block needs to change. The rest of the initializer for setValueCmd still needs a look to confirm it accepts a CBFZone. A test should copy zones to a second channel and check that the cloned zone's settings match the XML.